The LD code in ZalveLia.ObviFen.Control.Imperative.Ld still uses enum members that the Acf library no longer matches: AcfPouKind.Interface and AcfHelpLinkFormat.WinHelp. The file needs to build against the current Acf API. Calls to interface POUs must still get their arguments handled, and the help link format must keep working.

Today the LD code checks pouCall.CalledPou.Kind for Function, FunctionBlock or AcfPouKind.Interface before it looks at the call's Arguments. A help-link property returns AcfHelpLinkFormat.WinHelp. The Acf enums this code builds against have changed. Another file in this change uses AcfPouKind.ServiceInterface where Interface was used before, namely the function-block filter in Iec61131, which casts interface POUs to IAcfFunctionBlock. So the interface member I should map to here is probably ServiceInterface. For the help format, the replacement I plan to use is Help1. I still need to check that it really stands for the same legacy help format and is not a different viewer.

This is a rename-only fix. I keep the branch logic and the argument checks exactly as they are, so the behaviour stays the same. Other uses of the old names in this assembly still need a grep. A test should confirm that a call to a ServiceInterface POU with arguments still enters the argument branch, and that the help format property returns Help1.